The test scene does not match the game's layout. The five menu fields sit beside the features panel instead of inside it, so closing the panel leaves them clickable. The rank panel also has no close button. The scene should mirror the real hierarchy so tests exercise real behaviour.

Today the scene table puts m_CharacterSkillField and its sibling fields directly under m_Clontrol. So a hidden m_FeaturesPanelUI does not hide them, and a click on m_HeroItem/m_BuyBtn still works. In the game the panel opens on the hero tab. Pressing the active tab again closes the panel, and after that the hero buy button reports "no active object". I am moving the fields under the panel and adding close buttons for the rank panel and the artifact info. Other suites then need their paths updated.

That breaks the Rebirth helper in this file. It clicks m_ChUIMenuBut first, which now closes the panel and hides levelxMaxBtn and the buy button. The hero tab is already open, so I drop that click rather than try to reopen the tab. In the rank test I press m_RankPanel/closeBtn and check that the panel is hidden, so the new button is pinned. I also want the mail test to check that collectButton is hidden until a mail is opened. This probably guards against the richer hierarchy showing that button too early.